Graphics quality levels are passed around the settings code as bare integers: 0, 1 and 2 for low, medium and high. This happens in the settings menu, the automatic quality detection and the HDR black-screen fallback. A reader has to remember which number means which tier. The numbers are also easy to mistype or mix up. Every call site should name the tier it means, and runtime behaviour should stay the same.

In this settings screen, SetLowQuality, SetMediumQuality and SetHighQuality each pick a sprite from orderedSprites by index. Each then calls qualityConfigurer.SetQuality with a literal 0, 1 or 2. IncreaseQuality reads DataPersistence.Instance.Settings.GraphicsQuality and treats the unsaved NotConfigured value as 1, meaning medium. It adds one and wraps modulo NumberOfQualitySettings. The same literals show up in the auto-configurer's detectedQualitySetting assignments and in the HDR detector's fallback to low. Named tier constants (Low, Medium, High) make each call self-describing.

These must remain plain integers with the same values. IncreaseQuality still does arithmetic on the stored setting and compares it against NotConfigured. The existing comment's "high (2) gives (2 + 1) % 3 = 0" also has to stay true. An enum would force casts at every persistence and modulo site, so constants fit better. I'll leave the orderedSprites indices as they are, since those index an array and are not tier values. A test should pin down that cycling wraps high to low and that an unconfigured setting steps to high. It should also check that each tier constant still maps to the same value that SetQuality and DataPersistence.SetGraphicsQuality received before.